Every time a round ends, the end-of-round screen loads the two saved screenshots into fresh textures and sprites, and none of them is ever released. The screenshot capture step also leaves its captured texture alive after writing the PNG. Over a long session, memory use therefore keeps growing with each round. Graphics memory for screenshots should stay bounded no matter how many rounds are played.

At round end this manager creates a Texture2D for each screenshot file and calls LoadImage on it. It builds a Sprite from each texture and assigns the sprites to screenshotLeft and screenshotRight. The old textures and sprites are just overwritten and never destroyed. Unity objects like these are not freed by garbage collection alone, so each round leaks two textures and two sprites. I'll store the four objects created in a round in a private array, screenshots, which starts empty. At the start of the next round-end I destroy everything in it, then load the new images and replace the array contents. I could destroy the sprites currently held by the Image components instead, but that would not reach their textures and risks destroying something assigned elsewhere. Tracking exactly what this code created is clearer.

On the first round the array is empty, so nothing gets destroyed. The last round's objects remain alive until the next round or scene unload. That is acceptable, though freeing them in OnDestroy may be worth a look. The capture code has the same leak: CaptureScreenshotAsTexture returns a texture that should be destroyed once EncodeToPNG is done. A test should run several round-ends and check that the count of live Texture2D objects doesn't grow.